When the worker faults right after signalling (for example, while connecting to GaldeviaOneX), IsStarted can still end up true. The integration then looks started even though it failed. The same problem appears in the other integrations. After a fault, IsStarted should reliably read false.

Today Start waits up to 10 seconds on mainFormStartedEvent and sets IsStarted = true only after the wait returns. The worker signals before calling ConnectToGaldeviaOneX. If that call throws, the OnlyOnFaulted continuation clears IsStarted, and it can do so before Start reaches its own assignment. Start then overwrites the cleared flag with true, so the flag's final value depends on thread timing.

I move the assignment into the worker, just before mainFormStartedEvent.Set(). Any fault after the signal then runs its continuation after the flag is set, so clearing always wins. A fault in the MainForm constructor never sets the flag at all. There is one behavioural shift: after a timeout, a late worker can still set IsStarted later. The comment beside the wait changes to match. The V3, Lync and PrineFen integrations get the same fix. A test should make the connect step throw and assert that IsStarted is false once the continuation finishes.